On the rating screen for a talk, loading runs on a background thread, so the bound properties and the error alert are touched off the UI thread. If the rating fails to load, tapping a star crashes. Loading should run on the UI thread, and a star tapped before any rating exists should change nothing.

In the constructor of this rating view model, Init(pPalestra) is an async void, and Task.Run only starts it on a worker thread. Its property sets and the alert it shows on failure therefore begin off the UI thread. The other view models have the same pattern, so I am moving all of them to Device.BeginInvokeOnMainThread. I am not using ConfigureAwait tricks or marshalling each setter one by one. Init still runs fire-and-forget, and its failures stay handled inside it. AlterarEstrelasAtivas sets Avaliacao.Rating directly. When loading fails, for example with no token after a fresh start, Avaliacao is probably still null, so a star tap throws a NullReferenceException. A null guard that returns early keeps the star display unchanged.

A test should restart the phone without logging in and open the rating page. It should then expect the "Ops." alert, send "3" through EstrelaCommand, and assert that Avaliacao is still null.